Several tests in the analyzer's test class repeat the same scaffolding. Each one starts the UI thread, opens the main window, runs its asserts inside a try, and closes the window in a finally. That wrapper is copied into every window test. It buries the checks that matter under two extra levels of nesting, and a new test that leaves out the close is easy to write. I want each of these tests to state only what it checks against the open window. Opening the window and always closing it should live in one shared place, and the behaviour being tested should stay exactly the same.

Right now five tests in this class repeat one block. The first checks the loaded model and the Summary. The others cover source display for Work and Fib, resolving source by browsing, the restored layout, and repeated Run calls. Each test calls AnalyzerTestData.RunUi with a lambda. Inside it, the test calls AnalyzerTestData.Open with either the prf path or null plus the config folder, does its work, and ends with form.Close() in a finally. The only parts that differ are the arguments to Open and the body. The outer try/finally around each test, which cleans up the folder, is a separate matter and stays as it is.

The duplication has a cost. Every assertion sits one level deeper than it needs to, and the real content of each test is harder to read. The close in the finally is what keeps a failed assertion from leaving a window open on the UI thread. Right now each new test has to remember it. If it is forgotten once, the window is probably left open and later tests may be affected.

I plan to add a helper to AnalyzerTestData named OnWindow(string prf, string configHome, Action<MainForm> body). It calls RunUi, opens the form with Open(prf, configHome), runs body(form) inside a try, and closes the form in the finally. That is exactly the sequence each test writes today, so behaviour does not change. The form is still created and used on RunUi's thread, and it is still closed on every path, including after an exception. I thought about a disposable wrapper that a test could use in a using block. But the work has to happen inside RunUi's delegate, on the UI thread, so a plain callback that takes the form fits better. I also decided against a base class with setup and teardown, because the folder and the prf path differ from test to test and some tests pass null for the prf.

Each test then becomes a call to OnWindow with the same arguments it gives Open today. Tests that open with a trace pass prf. The layout test and the Run test pass null. The body moves out one level with no edits. The source-resolution test still calls EndProgressWindows as its first step inside the body, because that ordering matters. The Run test attaches handlers to form.LoadCompleted inside the body, where the form exists, just as it does now. Closures over local variables, such as completed, prf, pdb and source, keep working because the body is still a lambda defined inside the test.

I need to keep the order of operations exactly the same. Open still runs before any assertion, and Close still runs after the body even when an assertion throws. An exception from the body should still travel out through RunUi the way it does now. How RunUi passes failures back to the test thread is unchanged, since the helper only wraps the same call, but that is worth a look. Nothing else in the project probably needs to change. Other callers of RunUi and Open can keep using them directly.

The tests themselves are the check here. All five should pass unchanged, asserting the same values as before: the call counts, the times in ticks times 16, the Summary cells, the source titles, the clipboard path, the IsHidden flags, and the Run return codes 0 and -1 with the completion count of 2. If any of them starts failing or leaves a window open, the helper has drifted from the pattern it replaces.